Every camera area can be swiped to from the very first session. The setup opens the play, paint, music, treasure and boat snap points up front because nothing else turns them on. Areas should open as the game introduces them, or when they are bought in the shop, and stay open afterwards.

Right now the scene setup works around a missing piece. It takes the play, paint, music, treasure and boat snap points from the IAPContentManager and sets each one active. Its comment gives the reason: nothing in the game turns these on, and the area introductions are never started. The result is that swiping reaches every area on day one. Since GameData now sets each snap point from its saved introduced flag and starts the next introduction each day, and the unlock coroutines activate their own point before flying the camera there, this blanket activation has to go. If it stayed, it would override that work.

Other things move along with it. Sleep, paint and music need to start inactive. Treasure, which nothing turns on, needs to start active. The swipe test now needs the sleep flag set.

A test should pin down three things. The play area is absent on day 1 until half the food is eaten. After that, the camera goes to x 40. The next day, play is present from its flag and the water area is the one introduced.